In the drop popup code, the money breakdown that splits Data.Money and Data.MoneyTeeth into gold, silver and copper uses misspelled local variable names ("sellvery" and "cuppers"). This makes the code harder to read and search, and it does not match the MoneyType.SILVER and MoneyType.COPPER names it feeds into. The locals should be spelled plainly, and the displayed amounts must not change.

Both blocks work the same way. Gold is the amount divided by 10000. The middle unit is the remainder after gold, divided by 100. Copper is whatever is left after taking out gold times 10000 and the middle unit times 100. Each part is added to the money list only when it is greater than zero, using MoneyType.GUILD/SILVER/COPPER for Data.Money and the STAMP_ variants for Data.MoneyTeeth. The problem is only naming. "sellvery" and "cuppers" are misspellings that hide what the values mean, while the enum members beside them already say SILVER and COPPER. I'm renaming them to silver and copper in both blocks and leaving the arithmetic, comparisons and enum choices exactly as they are. I'm also keeping gold even though it is paired with GUILD, because that enum name is beyond the scope of a local rename.

These locals live in separate if blocks, so using the same names in both causes no conflict. Nothing outside these blocks refers to them, so no other code has to change. The guild/stamp enum naming and the duplicated logic could be tidied by pulling out a helper, but that is a bigger refactor than this cleanup calls for. If there is a test, it should pin down that amounts such as 12345 still give 1 gold, 23 silver and 45 copper. It should also check that zero-valued parts are still left out.